Both Update overloads on the data-access interface, the single filter list with params update items and the batched list pairs, currently return void. Callers cannot tell whether an update actually succeeded or failed, because errors are only logged. They should report an execution result, as the underlying command execution already does.

Today both Update overloads build their SQL, call So.ExecuteNonQuery, and drop whatever it returns. If an exception is thrown, the catch block logs the SQL text and the message and swallows it. A caller therefore gets no signal at all: a failed update looks the same as a successful one. Since ExecuteNonQuery already yields an ExecuteResult, the simplest fix is to pass it through. I'll change both interface signatures to return ExecuteResult and document it with a returns tag. In the implementing class, each try block will return the ExecuteNonQuery result, and each catch will keep logging and then return false. That probably relies on ExecuteResult converting implicitly from bool, and I need to confirm that. I'm keeping the swallow-and-log behaviour rather than rethrowing, because existing callers don't expect exceptions from Update.

The single-filter Update is virtual, so any overrides in other classes must change their return type too. Every other implementer of the interface also needs updating, and those still need a look. Existing call sites that ignore the result keep compiling. A test should check two things for both overloads: a successful update returns the executor's result, and a failure, such as a bad column name, returns a false result instead of throwing.